The driver endpoint tests miss several edge cases the console has to handle. Nothing checks that exam results posted with an empty body are still answered and leave the exam not ready for cleanup. Nothing checks what happens when the console holds no exam data and a driver sends its activity log, result bin file or driver log. In that case those files should still be staged for upload, and a log that is still in progress should count as uploaded. These paths are what a driver hits after a restart or a partial run, so their behaviour needs to be pinned down.

The test helper `Call` builds an `HttpWebRequest` to the driver route and writes a body only when `request` is non-null. It serialises the object to JSON and writes it without setting `ContentLength`. A POST with no request object therefore goes out without the request stream ever being touched. That is probably not a well-formed body-less POST, so I can't drive `CurrentExam/Results` with an empty body from a test. I'll open the request stream whenever there is a request object or the method is "POST". With no object I'll write an empty string. In both cases I'll set `ContentLength` to the byte count before calling `GetRequestStream`, so the server sees an explicit length, including zero. Existing callers that pass a request keep the same JSON body and now also get an explicit length. GET calls without a body stay as they are.

The first new test sets `IsReadyForCleanup` to true on the host and posts an empty body to `CurrentExam/Results`. It expects `GetActivityLog` as the next step and the cleanup flag to be false afterwards. It then clears `StartExamData` and posts an activity log. That should answer `Close` and still stage the content as `ActivityLog.log`, which I read back through `Uploaded`.

The second test covers the bin file and driver log with no exam data. I need a `Log` entry in `LogIds`, so the test file needs the `Obvorix.Data.Drivers` namespace; that is probably where `Log` lives. I'll create one with state `ExamInProcess` and a path-like `LogId` built with `Path.Combine` so it works on any platform. I'll write a real zip placeholder under `_root` and post its path to `CurrentExam/ResultBinFile`. The test then asserts `Close`, that the in-progress log's `UploadSuccessful` is set, and that `Results_Bin.zip` holds the file's content. Last, a `DriverLog` post should answer `Close` and stage `Driver.log`.

These tests pin the outcome (next step, staged file names and contents, and flag changes) rather than any internal flow. The existing test just above, which nulls `UploadDirectory`, covers the case where staging is impossible. The new tests assume the upload directory is set by the fixture. I still need to check that the host setup provides it by default and that the server accepts a zero-length JSON body without failing to deserialise.